When a TripList has no trip id filter set (TripIdFilter is null) and its trip display entries change, the list crashes instead of refreshing. A list without an id filter should keep working and follow the main model's visibility, for example showing only pickups.

When TripDisplayEntries changes, TripDisplayEntriesPropertyChanged assigns the list a fresh copy of its own TripIdFilter. Handing back the same instance would raise nothing, because a bindable property skips a value equal to the current one. The fresh copy makes TripIdFilterPropertyChanged run and pass the filter to the model again. If TripIdFilter is null, constructing a new List<string> from it throws. Substituting an empty list would be wrong, since it would tell the model to filter by an empty id set. I leave a null filter alone, and the model keeps whatever it already has.

The guard belongs in the same condition as the type check. I also extend the comment to say that a null filter is left as it is. A test should set TripIdFilter to null and switch the visibility to pickups. It should then confirm that the entries become pickups only and that at least one shows. Afterwards it should restore an empty filter and visibility 0.